The example host's state command prints the scene, world-level, moves, board and saved progress. It never shows what a player actually reads on screen: a level title, the text in a cheat page's fields, or what was typed into the level editor. So a script or test has no way to check those. The command also has two failure cases. It prints a board summary even when no level is loaded, and it fails outright if the saved stats file can't be read. I want state to list the visible texts, and to report both of these situations plainly instead of failing.

At present, when the triangles parent exists and the graph is set, the report always builds the moves, board and win summary. It never checks whether `GameplayState.GPS.Level` is null. The level editor scene, and scenes where the graph outlives the level, can probably land in that state. When that happens, Board() or WinCells() would probably dereference a missing level. I'll guard it and print "no level loaded" instead. Reading stats.dat has a similar problem. `StringSerializationAPI.Deserialize` and the `levelStats[0]` lookup both run unprotected, so a corrupt or partial save ends the whole state command. I'll catch the exception and print "saved: can't be read" with the message. Everything the state command printed earlier still gets printed.

The new piece is a list of texts. I'll walk every `Text` that `FindObjectsOfType` returns. That call only finds active objects, so I also check that the component is enabled and the string isn't empty. Each entry needs a label that is meaningful. Unity's default child for a button's or input field's label is named "Text", and printing "Text=..." says nothing. When the object is called "Text" and has a parent, I'll label it with the parent's name instead. The alternative is to report only certain known components, such as the level title or cheat fields. That would tie the report to particular scenes, and the generic walk covers the editor's input field too. Newlines are turned into spaces so each text stays on one line. Entries are joined with "; ", and the "texts:" line is skipped when nothing shows.

The order of FindObjectsOfType isn't guaranteed, so tests shouldn't depend on the position of entries. The host's new "type" command sets a field's text and its child Text. The scene builders now give the cheat page input fields and a level title, which gives this report something to show. The usage comment for state needs to mention texts.

A test should type into a field, run state, and see "fieldName=value". It should also check that a garbage stats.dat produces the "can't be read" line rather than an exception.